Several methods in the Player class use local and parameter names that say nothing about what they hold: `obj`, `v`, `vec`, `tAxis`, `limits2`, and `careShootChance`. `obj` even means three different things in three places: a prefab, an animation event type and a fire-enable flag. This makes the aiming, shooting, spawning and joint-mirroring code harder to read and review than it needs to be. I'd like these names replaced with ones that describe their contents, with no change to behaviour or to any public signature.

Right now the Player class reads worse than it behaves. The shank-mirroring block copies `frontShankJoint.limits` into `limits2`, negates and swaps min and max through `temp`, and assigns the result to both shank joints. `GetShootPosition` rolls `careShootChance` from `Random.Range(0, 100)`. If the roll is at or above `headShootChance`, it returns a body point between the shoes and the arm. Otherwise it fills `vec` with the opponent's head position shifted down by 0.5 and returns a point in a band above it. `Create` loads a prefab into `obj`, caches it in the player info array and instantiates it. The mouse handlers pass `v` around, and `ScreenToWorld` takes a `tAxis`.

Behaviour is fine; the problem is that the names are generic or misleading. `obj` is the worst case because it stands for a prefab, an `AnimationEventType` and a bool, depending on the method. `careShootChance` reads like a configured probability, yet it is the random roll that gets compared against one. `vec` only ever holds the head position, and `limits2` is the shank limits.

The plan is a naming pass and nothing else. The new names are `shankLimits`, `roll`, `headPosition`, `prefab`, `mousePoint`, `screenPoint`, `eventType` and `enable`. I'm deliberately not restructuring anything. `GetShootPosition` could declare `headPosition` at the point of use instead of at the top, and the mirroring logic is duplicated between arms and shanks and could become a helper. Both changes would move logic around, though, and I want this to be reviewable as purely cosmetic. For the same reason I'm leaving alone names that other code depends on or that sit outside these spots: `charactorId` in the public `Create` signature, the `frontShose` and `backShose` fields, `temp`, and the `v` inside `ScreenToWorld` that merely holds the return value.

The only places a rename can reach outside the method are parameters. `ScreenToWorld`, `OnAnimationEvent` and `EnableFire` are all private. The latter two look like they are hooked up as event or delegate handlers, and delegate binding ignores parameter names. Still, I need to check that nothing calls them with named arguments or finds them by reflection on parameter names. A search across the project should settle that. The locals are entirely contained in their methods.

The edge cases come down to keeping every expression the same with only the identifier swapped. The comparison has to stay `roll >= headShootChance`, not drift to a strict comparison. The 0.5 downward offset and the `headShootShift` band must stay as they are. The shank limits must still be taken from the front joint alone and written to both joints. In `Create`, the cache write has to store the same object that is then instantiated, which it does because both uses now read `prefab`. `OnMouseDown` must still pass `dataCenter.allowFire` while `OnMouseMove` passes false.

No other file needs to change. For verification, the project has to compile, and it would help to confirm behaviour through any existing play-mode coverage. A meaningful test would seed `UnityEngine.Random` and check that `GetShootPosition` returns the same points before and after the change. It should also confirm that both shank joints end up with the negated, swapped limits of the front shank, and that `EnableFire(true)` and `EnableFire(false)` still set `dataCenter.allowFire` to match.